When a union/gang item's cost list has fewer than two entries, confirming the selection in the open state indexes cost[0] and cost[1] and throws, so the action breaks. Such items should be treated as free, consistent with how ShowInfo already accepts shorter cost lists, so players can proceed without an error.

In the isOpen branch, the handler compares tempInfo.cost[0] against GameManager.uInfo.gold and tempInfo.cost[1] against GameManager.uInfo.diamond. Each check opens a "not enough" tip and returns early. Both reads assume cost has at least two elements. The existing comment says ShowInfo also accepts shorter lists, so a config with zero or one entry throws an out-of-range exception here. I also spot a mismatch: both checks skip a zero cost, but there is no length guard at all.

I'll guard both checks with tempInfo.cost.Count > 1, so any list shorter than two is treated as free, as ShowInfo does. I considered checking Count > 0 for gold alone. That would charge gold for a one-entry list while ShowInfo treats it as free, so I keep one threshold for both checks. Count assumes cost is a List; I'll confirm that type. Tests should cover empty, one-entry, and two-entry lists with insufficient gold or diamond. The first two should pass through with no tip, and the last should still show the right tip.